Code that works with the simulation mode and the solve-on-sufficiency setting uses inconsistent enum member names. In this undo/scenario code, solve sufficiency is called Auto and Manual, and dynamic mode is SimulationMode.Dynamic. Related code uses Enabled, Disabled, SolveProtectionEnabled and DynamicMode for the same values. Because the names do not agree, callers cannot rely on one vocabulary, and the code does not build against a single definition. Every reference should use one naming: solve sufficiency is On or Off, and dynamic mode is Dynamics. Behaviour must not change.

The scenario and undo code makes several decisions based on two enums. It checks whether solve sufficiency is active before it runs the extra solve-sufficiency unit of work. It turns the scenario arguments "AUTO" and "MANUAL" into a solve mode. It writes the "SolveSufficiencyMode" string as "On" or "Off" into the update message. It checks for dynamic mode to decide whether to place a ramp, whether to clear ramp commands when the mode changes, and whether snapshots carry the SnapshotWithHistory and IsOverwriteSnapshotWithHistory flags. Every one of these checks names Auto, Manual or Dynamic. Elsewhere the same concepts appear as Enabled/Disabled, SolveProtectionEnabled and DynamicMode. These are not all members of one enum, so the names have drifted apart.

I am settling on SolveSufficiencyEnabled.On/Off and SimulationMode.Dynamics. On/Off already matches the wire strings this code sends in the update message. The message builder is currently a ternary of the form "Auto ? On : Off", and after the rename it maps enum to string one for one. Its comment, which says Auto maps to "On" and everything else, including Manual, to "Off", becomes stale and needs rewriting. Dynamics fits names already in use nearby, such as the "DynamicsMode" and "DynamicsSingleStep" keys and SimulationDynamic. I could add aliases and keep the old names alive, but several spellings for one value would keep the confusion going. A clean rename across all references is simpler.

In this file the mapping is direct. Auto becomes On, Manual becomes Off, and Dynamic becomes Dynamics. The scenario parser still reads the literal strings "AUTO" and "MANUAL" from scenario commands. Those are user-facing arguments, so I keep them unchanged and only change the enum values they map to. In the other files, Enabled and SolveProtectionEnabled become On, Disabled becomes Off, and Dynamic and DynamicMode become Dynamics. The related code touched alongside covers the exporter that writes Solve as "Automatic" or "Manual", the tooltip and error code, the undo stack clearing, the XML import, and the solve workflow.

One edge case worries me. The XML importer parses the simulation mode with Enum.Parse on the stored element text. If saved files contain the text "Dynamic", renaming the member probably breaks loading those files unless the stored text already says "Dynamics" or something else maps it. Anything that writes the mode with ToString has the same issue. I still need to look at how the mode is serialised before I treat this as purely cosmetic. The solve-sufficiency import maps through a list of accepted values, so I expect it to be unaffected by the rename.

The enum definitions themselves probably need updating, along with every reference in files I am not editing here, including tests. The compiler will find any references I miss. The cast to ISimulationInternal stays as it is, and so does its InvalidCastException caveat. Every changed condition should compare against the same logical value as before.

Tests should confirm that behaviour is preserved. "AUTO" should still produce "SolveSufficiencyMode" = "On", and "MANUAL" should produce "Off". The solve-sufficiency unit of work should still run only when the mode is On. In dynamic mode, a ramp should be added, and snapshots should carry the history flags for both new and overwritten snapshots. Switching away from dynamics should clear ramp commands. A round trip that exports and then imports a dynamic-mode simulation should also be covered, so any parsing mismatch shows up.